Packing a folder, or reading the packed file back in, fails with an IO error when another process has one of those files open, such as a log still being written. Reading should work alongside other readers and writers, because nothing here modifies these files.

Both places call File.Open with only FileMode.Open. With that overload .NET asks for read/write access and allows no sharing. So a source file that another process holds open, even read-only, makes File.Open throw. The same happens when the packed input given by FileIn is open elsewhere. The code only reads, so asking for write access and an exclusive lock is both unneeded and the cause of the failure. I'll pass FileAccess.Read with an explicit FileShare. Using File.ReadAllBytes for the second site would also work, but keeping File.Open changes less.

For the source items I'll allow FileShare.ReadWrite, so files another process is still writing can be packed. The catch is that the header records FileSystemItems[i].Length, and the comment says UnZipFile trusts that value. If the file grows or shrinks while being copied, the header and the content can disagree, and I should check what the copy loop does in that case. For FileIn, FileShare.Read is enough. A test should open a source file with a write handle and confirm packing still succeeds and the archive unpacks correctly.